The print routines on this form (daily for both sensors, daily pH-only, daily DK-only, and monthly) name their local report builders with a leading underscore. Everywhere else in the class, that prefix marks a field, as in this._enzan or this._colorItem. A reader skimming the loops cannot tell at a glance that these objects are created per call and thrown away afterwards. The locals should follow the ordinary local-variable style. Report generation and preview must behave exactly as today: same date and hour ranges, same per-day loading, same monthly closing.

Each of DaylyPrint, DaylyPrintPH, DaylyPrintDK and MonthlyWPPrint builds its own report object at the top of the method. These are a PrintEnzanBoth, PrintEnzanPH, PrintEnzanDK or PrintEnzanMonthly, held in a local called _printEnzanBoth or _printEnzan. The method calls StartSetting and TimeAreaAdd or DayAreaAdd on it. It then loops over the days, calling this._enzan.Load for each one and copying the loaded data sets onto the builder before calling DaySetting. MonthlyWPPrint also calls MonthSetting when the month changes and once more after the loop. Finally the method hands Report to a PreviewForm. The builder never outlives the method.

The problem is only the names. In this class an underscore prefix means a field: this._enzan, this._alarmItemPH, this._dkLevelRange, this._phLevelRange. Inside the day loops, lines assigning this._enzan.DsPH_01 to _printEnzanBoth.DsPH_01 look like one field being copied into another. The reader has to scroll up to see that the target is a throwaway local. The companion work elsewhere, dropping the redundant SubClass qualifier, is the same kind of tidying, so this fits a broader style pass.

I will rename the locals to printEnzanBoth and printEnzan and leave the logic untouched. Promoting the builder to a real field would make the prefix honest, but it would keep the report alive after the preview closes and share state between methods that currently start fresh. That is the wrong direction. The three daily methods are also clearly near-duplicates and tempting to merge, but merging them changes structure and risk, and it deserves its own review. Here I want a change whose only effect is on readability.

Before renaming I need to confirm there is no member of the class already called printEnzan or printEnzanBoth. A local with that name would silently hide it inside these methods. Reusing printEnzan across three methods with three different types is fine, because each declaration is scoped to its method. I also need to check the comments near the loops, such as the notes about DaySetting running before the next Load and about closing the final month. As far as I can tell they do not mention the old names, so they can stay as they are. Every use must move together, including the ReportSource assignments inside the using blocks. The trailing whitespace on those ReportSource lines comes along unchanged, since touching it would only add noise.

Nothing outside these methods refers to the locals, so no other file depends on the rename. The project just has to compile with no leftover reference to the underscore names.

For verification, a build is the first gate, because any missed occurrence is a compile error. Beyond that, a test or a manual check should confirm the output is identical to before. A daily report across a multi-day range should still include the last day, since both pickers use .Date. The pH-only and DK-only variants should still pull the pH and DK data sets respectively, and the common CM data sets should still be assigned. A monthly report spanning a month boundary should still close each month with the correct "yyyyMM", including the final month that is closed after the loop.